In the character select screen, the local variable in UpdateSelectorButtons that holds the currently displayed character's type is named `characterCharacterType`. That name is redundant and unclear next to `myCharacterType`. Readers should be able to tell immediately that it means the character currently shown.

UpdateSelectorButtons reads two character types. `myCharacterType` is cast from StatsProfile.CharacterType, which is probably the player's own selection. The other comes from CurrentCharacterStuff.CharacterType and is stored as `characterCharacterType`. It is then compared against each button's ContainedCharacterType to decide which button gets the SelectorButtonState.Pointer state. The doubled word says nothing about how this value differs from `myCharacterType`, which makes the loop harder to follow. The value is the character the screen is currently displaying, so `shownCharacterType` states that role directly and makes the pointer check read naturally.

This is a pure rename of a method-local variable. It is declared once and used once, in the Pointer comparison, so only those two spots change and no other file is affected. Behaviour, including the early `continue` branches, stays exactly as it is. There is no new logic to pin down; compiling and a quick check that the pointer still lands on the displayed character is enough.